After summoning a fairy in the fairy shop, the player loses the stat bonus of the fairy they have equipped. Instead they get the stats of whichever fairy was just summoned, even when that fairy is not equipped. The equipped fairy's bonus should stay in place and reflect its current level after a summon.

Right now the confirm path after the summon animation calls SetDescriptionFairy and SettingFairy. It then calls DataFairy.Instance.LoadingStat with DataFairy.Instance.indexF, which the existing comment describes as the fairy just summoned. So the summoned fairy's stats overwrite the active bonus even when the player has a different fairy equipped. The test scenario covers this: fairy 04 is selected, the summon rolls fairy index 5, and the equipped fairy's cooldown bonus should stay. I will instead reload the stats of the equipped fairy. I look it up with FindFairyIndex on DataFairy.Instance.selectID, and I do this only when selectID is not 0, which probably means nothing is equipped. I place this before SetDescriptionFairy and SettingFairy, which probably read the loaded stats.

The test should summon with a fixed seed so that fairy 5 comes out at level 1. It should then check that the description ends with " + 10%". After BackButton, it should check that player.fairyBoost.boostCTDec is 0.1 and boostCDDec is 0. One thing still needs a look: whether summoning the equipped fairy itself raises its level in a way this reload picks up.